The DALVAVO system definitions still refer to the old MaTaP names for the plugin ID and the meta-property sets. They should use the DalvaVo names instead, so that each meta class registers under the DalvaVo module and picks up the DalvaVo property UIDs consistently.

This class sits in the CYVIVEX.DALVAVO.SystemDefinitions namespace, but its constructor still calls SetModuleId with MaTaPPlugin.ID. It also declares its company lookup and group type through MaTaPSystemMetaProperties.PROPERTY_UID_LK_COMPANY and PROPERTY_UID_GROUP_TYPE. The sibling classes, such as the company, equipment proxy, attachment and login meta classes, are moving to DalvaVoPlugin.ID, DalvaVoSystemMetaProperties and DalvaVoMetaProperties. Leaving this class alone would split the module identity across definitions, and if the MaTaP types go away it would probably stop compiling.

The fix is a straight rename of the type references. The set of properties stays the same, their order stays the same, and so does the parent handling. I am not adding aliases or keeping both names, because mixing them would hide any place that was missed. I still need to check the other files for leftover MaTaP references, including GuidUtility constants like the login UID. A test should confirm that this meta class reports DalvaVoPlugin.ID as its module and still defines exactly the company lookup and group type properties.